The internal engine class Module1 exposes its native entry points under names that say nothing about what they do, and some say the wrong thing: ResetStateA through ResetStateD, GetCounter, GetTimestampA/B, GetMemoryUsed/Total, ShutdownMemPro (which actually creates the engine), StopRecording (which actually destroys it), and a helper called xc. Anyone reading the wrapper code or the engine has to rely on doc comments to work out which call is which, and mistakes are easy. Every entry point should carry the name of the public operation it backs. Behaviour must not change.

Module1 declares a long run of unmanaged entry points, each marked with MethodImpl Unmanaged and PreserveSig and with SuppressUnmanagedCodeSecurity. The public MemProCLR wrappers call into them, but the names often hide what each one does. Create calls ShutdownMemPro, Destroy calls StopRecording, Clear calls ResetStateD, Disconnect calls ResetBuffers, SysPageSize reads GetRecordCount, and HasPageData reads IsRecordingActive. In the engine, some methods carry a doc comment that restates their public name, such as "Create: a fresh engine" or "TerminateProcess: ends the process LaunchProcess started".

The cause is plain: the names were never chosen to match the meaning, and some of them point the wrong way. GetMemoryUsed returns reserved bytes and GetMemoryTotal returns committed bytes. GetTimestampA is the tick rate and GetTimestampB is the current time. GetSizeForIndex and GetOffsetForIndex are really the reserved and allocated graph samples. GetCounter, SetCounter and GetCounterMax are the graph sample count and the graph update interval. IsSnapshotNull really asks whether a snapshot is the shutdown snapshot. A reader who trusts these names draws the wrong conclusion.

I will rename every declaration after the public member it backs: Create, Destroy, Clear, Disconnect, GetLastReadResult, TerminateProcess, GetSysPageSize, HasPageData, GetReservedBytes, GetCommittedBytes, GetCurTime, GetTicksPerSecond, GetGraphUpdateInterval, UpdateTypeNames, the progress and cancellation calls, and the others. DeleteHistory will call DestroyHistory in place of xc, and its comment will say so. One option is to keep the old names and add comments everywhere, but the engine already does that and it has not helped. Another is to add aliases, but that would leave two names for each operation. A straight rename fixes the problem at its root. Signatures stay exactly as they are: parameter lists, return types and MarshalAs U1 on the bool returns are untouched. Only the identifiers move.

Some care is needed. Short names like Create, Destroy, Clear, Disconnect and TerminateProcess now live inside Module1, so I need to check that no other member of that partial class already uses one of them with a clashing signature. The public wrapper class has methods with the same names, but it is a separate class, so that is fine. The place where xc is defined has to become DestroyHistory, and I still need to check that nothing else calls xc. Each renamed declaration must line up with its engine implementation in the other partial files. There, the doc comments that only repeated the public name can shrink or go away.

Every call site has to follow. That covers the wrapper properties and methods, the internal callers (Create and Destroy both call Clear, Clear calls Disconnect, the sampler uses GetReservedBytes and GetCommittedBytes, and the session loader calls Clear), and any code I have not yet opened. Since GetLastReadResult already returns ReadResult, the cast in LastReadResult can go. While I am touching these files, I will also fix the misspellings m_SuspectLeakCondifence and LageHeapStats. Those are public-facing, so callers of those names need a check too.

The build is the main guard, because any stale reference fails to compile. Beyond that, a test should pin down that the public values do not move. ReservedBytes and CommittedBytes must keep returning reserved and committed respectively, TicksPerSecond and CurTime must not swap, and the graph interval getter and setter must still round-trip. Create, Clear and Destroy should still leave the engine empty, and LastReadResult should still report the same value after a load.